Renaming a file or folder in the solution explorer to a name that a sibling already has goes through. The duplicate check never finds the clash, so two siblings can end up with the same name, and that collides on disk. The rename should refuse a name already taken by a sibling and show the existing "This filename has been owned by another file." error, for both folders and files.

The rename handler builds a lookup key from the parent node's FullPath, a backslash and the new name, then asks the parent's Nodes collection whether ContainsKey finds it. The comment says siblings are keyed by parent path plus backslash plus name. The node keys seem to be built differently, though: the reopen test expects the node "board.bsp" under the project "demo" to be named "demoboard.bsp". That is parent path and name run together with no separator, so the backslashed key probably never matches and the clash goes unnoticed. The cheapest fix is to build the lookup key the same way the stored keys are built. I strip every backslash from the composed string, in the directory branch and again in the file branch where the extension has already been checked, and I reword the comment to match.

Changing how nodes are named on creation would also break the key expected on reopen, so I leave that alone. Stripping backslashes could in theory make two different paths share one key. That is inherited from the keying scheme, and the sibling scope keeps it narrow. A test should rename "a.bsp" to "b.bsp" next to an existing "b.bsp" and expect the error message, with no change on disk.